Callers that hand a SqlCommand with output parameters to the Oracle-backed GetDataTable or GetDataSet helpers get no output values back. The values only land on the converted Oracle command, which is thrown away. The original command's output parameters should come back filled after these calls, just as they would against SQL Server.

Today GetDataTable and GetDataSet pass ToOracle(command) straight into ClsOracleDataBase and return the result. The converted OracleCommand is never kept. After the procedure runs, any Output or InputOutput values sit on that temporary command, and the caller's SqlCommand parameters still hold whatever they held before. A service that reads cmd.Parameters["@x"].Value after fetching a table therefore sees stale or empty data.

The fix is to hold on to the OracleCommand, run the query, and then copy its output values back onto the caller's command with CopyOutputs before returning. I'd rather map values back here than change every caller to use Oracle types, because that keeps the SqlCommand-shaped interface intact. The Transaction variants probably need the same treatment and still need a look. CopyOutputs has to match parameters by name despite any prefix differences, and it must handle DBNull. A test should run a procedure with an output parameter through GetDataTable and GetDataSet and assert the SqlCommand's parameter holds the returned value.